When a store movement document is opened from a store, the source store chosen for it does not stick and the form shows no source store. Opening a movement from a store should leave that store as the source, so the user does not have to pick it again.

The favorite-view action for AddStoreMovementViewModel sets IsNew and SourceStore first and only then calls o.Init(null). Init creates the new document and fills the stores from it, so it probably overwrites or resets the SourceStore that was just assigned. Because the action reruns on every Instance access, the same thing happens each time the frame is read. I move Init(null) to the start of the action, so IsNew and SourceStore are set on top of the fresh document. The positions built from kizList still come after Init. The old comment warned that those positions could pile up on each rerun. Since Init starts the document anew first, they should now be added once to a clean document on each rerun. I'll reword that comment to say so.

I did consider having Init take the store as a parameter. But reordering keeps Init's signature as it is, and that signature probably has other callers. I still need to check that Init does not depend on IsNew already being true when it runs. A test should open the movement from a store, read Instance twice, and check that SourceStore is still that store and that the positions match kizList without duplicates.